The app's icons are written everywhere as raw Segoe icon code points, such as "\uE710" or "\uE8AB", scattered through the views. Nobody can tell from reading the code which picture a string shows. The same icon gets its code retyped in several places: the swap glyph is used both in the multi-view tile controls and in the quick switcher, and the full-screen glyph appears in both places too. A typo in one copy goes unnoticed. I want each icon referred to by a readable, shared name, so that a reader knows what a tile shows and a given icon stays consistent across screens.

The multi-view tiles build their icons in code. The empty "Add a channel" slot uses "\uE710". The speaker indicator uses "\uE767". The three hover controls, "Change channel", "Watch on its own" and "Remove", get "\uE8AB", "\uE740" and "\uE711" through the local Ctrl helper. The quick switcher repeats "\uE8AB" and "\uE740" for its playlist and full-screen entries, and "\uE7F4", "\uE8B2" and "\uE8F1" also show up in the recent-card glyph logic. So the same meaning is encoded several times as an opaque literal, and nothing ties the copies together.

My plan is a small shared set of named glyph constants, accessed through a short class `G` in the `Nova.Ui` namespace. Call sites then read `G.Add`, `G.Volume`, `G.Swap`, `G.FullScreen` and `G.Close`. A resource dictionary with x:Key strings would also work, but most of these TextBlocks are built in C#, and FindResource calls would add runtime lookups and casts with no compile-time checking. Plain constants get rejected by the compiler when misspelled and inline to the same string. They also fit the switch expressions in the settings page and in `RecentCardItem.Glyph`, where constant strings drop in directly.

The key constraint is that this is a pure rename, with no visible change. Each constant has to hold exactly the code point it replaces. For example `G.Swap` must be "\uE8AB" and `G.FullScreen` must be "\uE740", or the multi-view controls would quietly change pictures. I won't force names onto glyphs used only once or whose meaning is unclear. "\uE80A" and "\uE7C8" in the quick switcher, and "\uED1A", "\uE785" and "\uE895" in settings, can stay literal for now. Files that reference `G` need the `Nova.Ui` using. This view probably needs it unless it already has it, and `RecentCardItem` clearly does. While in the quick switcher I can also trim the redundant `Models.` qualifier on `ContentKind`.

A test should pin the constant values to their code points: Add, Volume, Swap, FullScreen and Close, plus Tv, Movie, Series and the others in use. A later edit to one name would then fail loudly instead of shifting icons across screens. A quick visual pass over a multi-view tile on hover is also worthwhile.